The delivery query builder breaks when the filter's selection lists are not the exact collection type the query code assumes. Every "is in" restriction, covering positions, documents, ids, definitions, types, statuses, suppliers, owners, materials, production positions and logistic unit references, forces its list into a non-generic collection first. Once the filter carries its selections in a different collection type, that conversion can fail at runtime instead of the query being built. The restrictions should accept the filter's lists as they are, so filtering by any of these fields keeps working.

The method builds a QueryOver step by step. For each filter field whose IncludeAll flag is false, it adds an AndRestrictionOn(...).IsIn(...) restriction, except that the suppliers restriction is guarded by IncludeAllStatuses instead of a suppliers flag. It casts every list to the non-generic ICollection before passing it to IsIn. A comment near the positions filter explains that the cast is there "for IsIn". That cast is an explicit runtime conversion, not a compile-time check. If a filter property holds a type that implements only the generic collection interfaces, for example a set type that does not implement the non-generic ICollection, the cast compiles but throws an InvalidCastException when the query is built. The filter's collection types are changing alongside this work, so the casts are now a liability rather than a convenience.

The fix I prefer is to drop the casts and pass the filter properties straight to IsIn. As far as I recall, the QueryOver restriction builder has overloads for a non-generic ICollection, for an object array and for a generic ICollection of T. With the cast gone, the compiler should pick the generic overload when the property is a generic collection, and the runtime conversion goes away. That still needs confirming against the NHibernate version the project uses. I could instead copy each list into an array or a List at the call site. That adds an allocation and noise to eleven lines for no gain, and it hides the actual type contract. Keeping the call sites plain also means that if a filter property ever has a type IsIn cannot take, compilation fails instead of a request failing at runtime. I also want to update or remove the comment about the cast, because it will no longer describe the code.

For edge cases, the type restrictions on document.DocumentType and document.DocumentStatus probably compare enum values. I need to check that the generic overload passes the elements the same way the non-generic one did, so the SQL parameters stay the same. An empty list with its IncludeAll flag false should behave as before and yield an empty IN condition, not an exception. The date-range block and the join setup are left alone.

The filter class and whatever fills it probably change too, and they need a look so that every property used here has a collection type IsIn accepts. A test should build a filter with each IncludeAll flag false. Its lists should use the new collection types, including a non-List implementation. The test should then check that the query builds without throwing and returns only the matching rows, with one case for an empty selection.